The data fetcher does not build against the current configuration enums. It compares a parameter against a Topology member of StandardConfigurationEnum, but the enum now names that member differently. The file also carries many using directives for namespaces it never uses. The goal is for the file to compile cleanly against the renamed enum members and to import only what it needs, without changing behaviour.

In the data fetcher, the branch that handles configurations needing separate treatment checks whether stdConf.ParameterEnum equals StandardConfigurationEnum.Topology. Only in that case does it cast stdConf directly to NetworkFeederConfiguration. The comment above the check says any other parameter type would throw on that cast. Some enum members are being renamed across the solution, with the topology member becoming TOPOLOGY. The other places touched follow the same pattern, such as STD_DB_VERSION and FENROBEXType.BOOL. So the old member name probably no longer exists, and the fetcher cannot compile until the comparison uses the new name. The fix is a straight rename of the identifier. I am not adding a string or numeric comparison, because that would break the typed check the cast relies on.

The guard has to stay exactly as narrow as it is now. If the rename were pointed at the wrong member, other parameter types would reach the cast and throw. While I am in the file, I will remove the using directives whose namespaces nothing here references, including PQconfig, PQZIP, the ChainableFilters and ClssQ namespaces, and several Server.Managers namespaces. I still need to confirm each one is truly unused, or the build fails in a new way. A test should check that a topology configuration still produces a NetworkFeederConfiguration with its feeder byte value, and that non-topology parameters skip that branch.